The hot-list editor does not build. The way it names the XML node type in its add and delete handlers, and in its helper that adds a hot list with a sort expression, does not resolve to the System.Xml type. I want the editor to compile again, so admins can add, delete and seed hot lists for a module. Its behaviour should not change.

Three places in HotListEditor declare a local as Xml.XmlNode. They hold what HotListNode returns for the module's hot-list document. That is the add handler, the delete handler and AddHotList. In a web form or control, the bare name Xml is probably taken by the Xml web control class rather than the System.Xml namespace, so Xml.XmlNode cannot be found. HotListNode in modCyvoFen returns a System.Xml.XmlNode. I could add an Imports System.Xml at the top and write XmlNode. Instead I fully qualify each of the three declarations as System.Xml.XmlNode. That leaves the file's imports alone and avoids bringing in another namespace that might clash with names already used on the page. Nothing else in the handlers changes. The blank-name early exit stays, the Nothing check before RemoveElement stays, and the document is still assigned back to HotListConfig before BindLists.

AddHotList also assigns modCyvoFen.HotListSortExpression. That only compiles if the property has a setter, and the module work going in alongside this provides one. I still need to check that the rest of the editor uses no other Xml.-qualified names. To test it, I should first confirm the page builds. Then I should check that adding a list by name creates a HotList node that BindLists shows, and that deleting the selected list removes it. Deleting a name with no node should do nothing. AddHotList should leave the sort expression stored under that list.